On the talent growth board, tapping a locked panel whose prerequisite panel is also locked should offer to release both at once. The check dialog should list both panel names, and ジュエルで解放 should release both and charge jewels equal to the sum of their prices. Tapping a released panel should then show its description with no release option. Today this chained jewel release does not work end to end, so players have to unlock panels one at a time.

The existing test reopens the board with RunningGame.Open and asserts that BoardRelease(board, 2) is inactive, so panel 2 stays locked while panel 1 is not yet released. The flow I want is this: close the release-board list modal through its cancelButton and wait for it to go away. Then tapping panel 2 shows a check message naming 見本のパネル2 followed by 見本のパネル. Pressing ジュエルで解放 should leave both panels in user.cardStates[1010101].panels under key 1. Panel 1 costs 0 and panel 2 costs 100, so the stone balance should end at 2900, which probably means it starts at 3000.

The release path probably needs to collect the unreleased prerequisite chain, add up the prices, and send a single request. That is better than asking for two separate confirmations. The test should pin down several things: the message order, that the count becomes exactly 2, the exact jewel total, and that after release a tap shows 見本のパネル2の説明 with no ジュエルで解放 button. I give the server and animation generous frame limits, 600 for the release and then 300 more frames, before I check the balance.